The equip test for digging currently ends while the find's info form is still open. It never checks that the game has stopped waiting for the server. The test should show that once the dig's reply arrives, taps are answered again. The harness now fails any test that leaves the game waiting, and this test should pass that check honestly.

Today the dig test waits for the info form showing 青銅劍 and checks the item counts, "0/10" and "1/10". It then sends the cleanup replies and leaves the info form up. The session's reset used to clear the modal and the button lock itself, so a dig that never ended its wait would go unnoticed. That clearing is going away, and an after-test hook now fails when the loading wait, 連線中, the mask or locked buttons remain. So the test should prove from the player's side that the wait really ended.

I'll tap info.m_btnFunc[1] to keep the find and assert the info form hides. Then I'll tap tab.m_PlaceIcon[0] and assert tab.m_iSelectNum is 0, which shows the tab accepts input. If the buttons were still locked, the first tap would do nothing and the form would stay visible. That is the failure this should pin. The cleanup replies stay as they are.